The tree view tests cannot yet reach two kinds of behaviour. Under Mono, clicks on the column header and starting a label edit have real-input problems, and synthetic events raised through reflection do not reproduce them. The test helper should be able to send real X mouse and keyboard input at a point on a control. It should also be able to find where a given node's row sits, so tests can click rows reliably.

The Ui helper raises events only by reflection. Mouse calls OnMouseClick and its siblings with a built MouseEventArgs. That path skips WndProc completely, so it never reaches the WM_NCHITTEST and WM_NCLBUTTONDOWN handling over the header. It also never reaches the Mono focus order that made OnLostFocus end a label edit it had just started. To cover those paths I need genuine input. I'll shell out to xdotool with "mousemove --sync" to a point converted by PointToScreen, then append whatever actions the caller passes, such as key holds and clicks. I wait for the process to exit. After that I pump messages until at least 150 ms have passed and the caller's condition holds, with 5000 as the Pump limit. The delay matters because xdotool returning does not mean the X events have reached the form yet.

Tests also need row coordinates, and rows change height with multiline subitems and collapse state. I'll add RowY(tree, node), which scans y down the middle of ClientSize and returns the first y where GetNodeAt gives the node. It returns -1 when the node is hidden. That lets a test assert that collapsed children vanish and that tall rows push later rows down. RowY needs the VallaVio.Shared.Controls import.